While text is italic, the rich text editor's caret is skewed on every update, but the second update stacks a second skew on top of the first. The caret then leans twice as far as it should. It should show exactly one skew, matching the current italic style.

AddSkewTransform sets the skew directly when the caret presenter's RenderTransform is null. When there is a single transform that is not a group, it adds the skew alongside that transform. When the transform is already a group, it leaves it alone. Callers invoke it on every update while the text is italic. So on the second call the existing transform is the skew we set earlier. That skew falls into the "single non-group transform" case, and a second skew is probably combined with it, doubling the lean. After that the presenter holds a group, so later calls add nothing and the doubled skew stays.

My fix is to treat an existing SkewTransform like the null case and assign the new skew in its place. I prefer replacing over returning early because the incoming skew may carry different values than the one already set, and the latest one should win. A single transform of another kind still gets the skew added, and groups stay untouched. A test should call the method twice in a row and check that RenderTransform is a single SkewTransform equal to the one passed second.